In HeartTimeLest, the field that holds the running mood-animation coroutine is named `_timeWait`. The name suggests a timer or a delay. In fact the field holds whatever `CheckStateAnim` run was last started when the customer's bar crosses into the green, sad or angry band, and `OnDisable` stops it. Anyone reading the shutdown code has to trace every assignment to learn what is being stopped. The field should be renamed so its purpose is clear from the name. Behaviour must not change. This is part of a broader cleanup of vague names across the project's UI scripts.

The class keeps one `Coroutine` field, `_timeWait`. It is assigned in two places that look nearly identical, and each place runs the same fill-amount checks. When `_fillAmount` is back in the green band and the customer is sad or angry, the code starts `CheckStateAnim(1)`. When `_fillAmount` is below 0.5 and at least 0.25 and the customer is not yet sad, it starts `CheckStateAnim(2)`. When `_fillAmount` is below 0.25 and the customer is not yet angry, it starts `CheckStateAnim(3)`. `OnDisable` stops the field if it is non-null. None of this waits on time in any meaningful sense. It is the handle to the mood animation, so the name misleads.

I'm going with `_moodAnimRoutine`. It says what the field holds, which is the routine driving the mood animation, and it matches the "Routine" idea of the `Coroutine` type. I considered naming it after `CheckStateAnim`, but that method's name is itself vague about what it animates, and "mood" ties the field to the sad, angry and green states it reacts to. I'm keeping the rename narrow. I'm not tidying the duplicated branch blocks or changing how the handle is managed here. Those are separate changes, and mixing them would hide any behaviour shift.

What has to change is the field declaration, the six `StartCoroutine` assignments across both copies of the branch logic, and the null check and `StopCoroutine` call in `OnDisable`. The field is private, so nothing outside the class can refer to it. It isn't serialized either, so no scene or prefab data depends on the old name. I still need to compile and make sure no leftover reference to `_timeWait` remains. The same cleanup pass is renaming similarly vague locals and fields in other UI scripts, such as the tween handles in the map screen and the aspect-ratio variable in the downloader, but those are independent of this file.

Behaviour stays the same. The same routines start under the same conditions, and the same handle is stopped on disable. No new test is needed. A quick play-through is enough to confirm that the bar still flips sprites and mood animations at the 0.5 and 0.25 thresholds, and that disabling the object mid-animation still stops the routine.